In the Replace dialog, the "Replace with:" label and text box do not show up where they should. They are clipped out of view, and the replace row's area reaches far enough right to cover the Find Next button. The replace row should appear fully inside its own area and leave Find Next visible and clickable.

The label and text box live inside replacePanel, which sits at (0, 40) and is 35 high. Their locations, (10, 45) and (100, 42), were written as if they were relative to the dialog, but child coordinates are relative to the panel. Inside the panel they start below its 35-pixel height, so they are clipped away. The panel is also 450 wide, which probably reaches over btnFindNext on the right. I will make the child locations panel-relative, moving them to y 5 and y 2, and narrow the panel to 340. The text box runs from 100 and is 240 wide, so it ends exactly at 340 and still fits. I am not moving Find Next, because the panel is the part that is misplaced.

The test opens the dialog through replaceToolStripMenuItem. It first asserts that txtReplace.Bounds, which are panel-relative, lie within the panel's ClientRectangle. It then asserts that the panel's Bounds do not intersect btnFindNext.Bounds. This second check probably holds only if the button shares the panel's parent, so I still need to confirm that.